Several order screens have a helper called `NewMethod` that prompts for an order discount value. The name says nothing about what it does. Each copy should get a name that describes its purpose, so the discount-menu handlers are readable and easy to search. Behaviour must not change.

In this activity, `NewMethod(DiscountType e)` builds an AlertDialog. The dialog asks the user to enter a discount value, with the message formatted from `Resource.String.entervalue` and the discount type. It is called in two places. One is directly, when `order.DiscountAmount > 0`. The other is from the amount-or-percent picker, where `e.Which == 1` maps to Percent and any other choice to Amount. The name reads like leftover extract-method output, so anyone reading the menu handler has to open the method to learn what it does. I'll call it `AskForOrderDiscount`, since it asks the user for an order discount.

This is a plain rename. The signature, body and the Which-to-type mapping all stay as they are. The same private helper is copied into several other activities, and some of them map index 0 to Percent instead. Each copy is a separate private method, so every class needs its declaration and call sites renamed together, or that class won't compile. The build itself is the main check; there's no new behaviour for a test to pin down.